The alignment container type in `sO9` is still called `ROR`, a name that says nothing about what it is. The editor panels in this file build their delete and remove button hosts from it: field, column, view and view-field. Other panels across the codebase use the same type. The type is being given a meaningful name so readers can tell what these hosts are, and every place that constructs or declares one needs to follow. When that is done, the project should build against the new name, and the panels should lay out and behave exactly as they do now.

In this file there are four places that build a small host around a delete or remove button: the field editor's delete button, the column editor's delete button, the view editor's delete button and the view-field editor's remove button. Each one declares a local of type `sO9.ROR` and constructs it with `LayoutAlignment.Stretch` for both axes and a default `prKz`. Each then sets `HorizontalAlignment` to `LayoutAlignment.Far`, assigns the `aWF.aW1` button as `Content`, and wires the button's click through `eYmH` to its handler. The only problem is the name. `ROR` tells a reader nothing, while what the class really does is act as a basic content-hosting UI element with alignment and padding.

The type is being renamed to `UIBase` in `sO9`. Everything that references the old name has to switch, or the build breaks. I am keeping the change to a pure rename. I am not touching constructor arguments, alignments, content assignment or event wiring, because this is a naming cleanup and should not change behaviour. I could alias the old name or leave a thin subclass called `ROR` so call sites keep compiling. That would leave two names for one thing and undo the reason for renaming in the first place, so every call site gets updated directly.

Beyond this file, the same construction pattern turns up in many other places. Some declare the type explicitly and some use `var`, and a few use object-initializer syntax or pass `new NrVy.prKz()` rather than `default(...)`. All of them need the new name in the `new` expression. A field declared with the type, like `propertiesPanel` in the interaction panel, also needs its declaration updated. Some of the same files are picking up other renames in this pass, such as `OreN` becoming `PropertyValue`, `XKc` becoming `ToolbarCommandButton` and `fLG` becoming `EditBase`. Those belong to the broader naming effort, and I should update them where they land next to these edits. In this file I only need to change the four host declarations. I still need to search the whole solution for any leftover `sO9.ROR` mention, including anything reached through `using` aliases or reflection-style string lookups, which a compile would not catch.

Since the constructor signature and member names like `HorizontalAlignment`, `VerticalAlignment`, `Content`, `Padding` and `lYUx` stay the same, I expect no behavioural edge cases. The one risk is a name clash. If anything else in scope is already called `UIBase`, fully qualifying with `sO9.` as these call sites do avoids ambiguity. That is worth keeping consistent everywhere.

For testing, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a quick check of one of these editors should confirm that the delete button still sits at the far edge of its stretched host and still raises its handler when clicked. That checks that nothing but the name moved.